The settings export and the remote configuration file have no configurable names for grouping settings. Module and feature names, and the version that labels the export's header, cannot be overridden. Each should default sensibly and be replaceable through ordinary configuration sources, including in tests.

This settings class holds client facts as Configurable fields, such as DotNetVersion and OSModel (which is marked Remote), plus the InstallId lazy. Nothing here gives the export or the remote configuration file a module name, a feature name or a version key for the header. So the code that writes and reads those files has nothing configurable to group by. I'm adding them here as Configurables rather than constants so that any source, for example a MemoryConfigurationSource in tests, can override them. ModuleName defaults to "SolraBex" and FeatureName to "Configurables". ModuleVersion defaults through a Lazy to Version.Value, so it follows the client version unless set. The Lazy also avoids depending on static field order. I keep the fields in alphabetical order with the others.

I deliberately leave these off the Remote option. The remote file is itself grouped by these names, so letting it override them would probably be circular. The export and the remote-file reader still need a look so they use these values. A test should check the defaults. It should also check that an unset ModuleVersion equals Version.Value and that overriding it leaves Version untouched.